The file version read from the 工事費内訳書 XML is compared with the supported version in two different ways. The loader and the edit-time support check can disagree, for example on "1.2" against "1.2.0", and a one-part version breaks loading. Both places should give the same answer.

The XML utility currently decides isVersion2 by building two System.Version objects from the file's ファイルバージョン and from FileVersion.GetSupportFileVersion(). It does this in two places: the general setup and the branch that parses the ファイルバージョン element. System.Version needs at least two components and throws on a single number like "3". It also treats a missing component as lower than zero, so "1.2" compares below "1.2.0". The edit side already avoids this with a private CompareVersion. That method splits on dots, pads missing parts with 0 and compares each part as an integer. It also keeps two unused Version_kari locals.

Rather than copy that helper into the XML utility, I move it into the common FileVersion class as a single static method. It takes the file version and compares it against V3サポートバージョン. I should check that this constant is the value GetSupportFileVersion returns, so neither caller's result shifts. Both the XML utility and the edit check then call it, and the private helper and the dead locals go away. A non-numeric segment still throws from Convert.ToInt32. Tests should cover that "1.2" equals "1.2.0", that "1.10" is newer than "1.9", and that a one-part version compares without throwing.